When a path crosses an ivy's segment, or the unbounded line through it, the collision code reports a crossing but hands back the wrong point. For Segment_Line the caller gets no point back at all. Callers need the true crossing point so paths can react where they actually meet the ivy.

Segment_Segment normalizes va and projects it onto vb with a dot product, then walks from b1 by that amount. That gives the foot of a2 on line b, not where the two actually cross. Segment_Line does the same, and it also takes pOut by value, so whatever it computes never reaches the caller. The function already has va1 and va2, the cross products of b with a1 and a2. Those scale with each endpoint's signed distance from line b. So va1 / (va1 - va2) is the share of the way from a1 to a2 where the crossing lies. I will interpolate along a from a1 with that ratio instead of stepping along b.

The earlier early-return checks already reject the cases where a does not cross b. Those checks stay untouched here, so I am relying on them to keep va1 - va2 away from zero. I should still read them to be sure.

Segment_Line becomes ref Vector2 pOut. Every caller has to change to pass ref, so those call sites still need a look.

The test should use a segment from (0,0) to (2,1) against a vertical segment at x = 1, and expect the crossing at (1, 0.5). Projecting onto b would not give that point. It should also check Segment_Line with the line along y = 0, and expect the crossing at (1, 0) to come back through the ref.